After a stage ends, the game-over screen shows the outcome and, after a win below the last challenge, a "next challenge" button. Neither that button nor a way back to the menu does anything. Players have to be able to go straight on to the next main challenge, paying the usual energy cost, or return to the menu. That way a run can continue without restarting.

Today the game-over screen only sets textOutcome and toggles buttonNextChallenge on when the stage was won and the challenge index is below challengeMaxNumber. There is nothing behind the buttons. Starting the next challenge has to leave the data in the same state the menu leaves it when a main challenge is picked. So I store the incremented challenge index, the challenge list name, the main-challenge flag and the current level name "Challenge-" plus the index. The challenge prefab comes from Resources under "Challenges/". I'm not duplicating the energy check and scene load. Instead I reuse the info panel's acceptance logic through a static Accept that takes the challenge and the cost. The cost is a public field defaulting to 1, meant to match what the menu charges. With too little energy, Accept only logs, so the player stays on the game-over screen with the index and level already advanced.

The menu button just loads the menu scene. I'm exposing that scene name as a constant so the driver and tests can use it instead of a literal. A test should cover the full path: win challenge 1, go next, and check that energy drops again, the current level is "Challenge-2", and its Volcano stage and boss load. Then go back to the menu and see challenge 2 unlocked and the energy text correct.